Some names in the server list code are unclear or mismatched. A local is called `item2`, and the field behind the `Bots` property is `sBot` while the other fields match their properties. Renaming these would make the code easier to follow, and the server list should behave exactly as it does now.

When the server list is built, a server whose IP and port match an entry in `Program.settings.ExternalListServers` gets that entry's name and is marked External. The matching entry is held in a local called `item2`, which says nothing about what it holds. I rename it `externalServer`. The backing field for `Bots` is `sBot`, singular, while its property is plural and fields like `sPlayers` track their properties. I rename it `sBots` and update the getter and setter to match. In the other file, the `ChangeFavoriteServer` parameter `type` gets the same treatment and becomes `favorite`.

These are pure renames, so behaviour must not change. `sBot` is private, but I still need to search the class for any other place that uses it. The public `Bots` property keeps its name, so any binding or serialization tied to it is unaffected. It is enough to build the project and confirm that the list still fills in names, bots and favourites as before.